The helpers that turn selected or highlighted geometry into id text, and typed id text back into a selection, are reached as inherited members in each command settings view model. They hold no per-command state, so they should be callable as shared helpers on the settings view model type instead. The curve and surface id fields must keep working exactly as they do now.

Each curve or surface settings view model exposes id-text properties. SelectedCurveIds or SelectedSurfaceIds reads its value through GetIdsFromSelectedEntitiesAsText. The setter sets _cadCommand.DontReactOnSelectionChange, unselects the current DataCenter selection, calls SelectEntitiesUsingIds, clears the flag and then refreshes the loop or complemented entities. ComplementedCurveIds and ComplementedSurfaceIds read through GetIdsFromHighlightedEntitiesAsText. All three helpers are called unqualified, so they resolve through the class hierarchy. They only take a GmObjectType and text and work on global selection state, so I probably want them as static members of ActiveCommandSettingsViewModel. That does not mean every caller has to name the type explicitly. I will go through the curve-trim view model here and the other curve and surface view models in the same way.

Only the call target changes. The unselect loop, the flag handling and the refresh after the flag is cleared stay where they are. I still need to check that nothing else calls these helpers unqualified. A test should confirm that setting curve or surface ids selects exactly those entities, that the getter round-trips them, and that the complemented ids still come from the highlighted entities.